In the admin screen for a table's columns, a user can add a new column or rename an existing one to a name the table already has. Both end up with two columns of the same name in the Columns table, which confuses later lookups and templates. Saving a duplicate name should be refused with a clear message, and the database should be left unchanged.

Today both the edit path and the add path show the column editor through PopupDlg.ShowPanel. If the user does not cancel, the code writes straight to [Columns], with an UPDATE keyed on Oid in one case and an INSERT in the other. Nothing compares f.ColumnName with the names already listed in listBox1, so duplicates get through. The list box already holds every column name of the current table, so I can check against it in memory after the dialog closes. That avoids an extra query. On a match I call ErrorDialog.ShowError and return before any SQL runs. In the add path the check has to come after the dialog, because the user can change the proposed name there.

For an edit, keeping the same name has to stay allowed. So when editing I skip the entry equal to listBox1.Text, which is the item being edited. Names are compared with exact string equality, so a name that differs only in case still passes, and I may want to tighten that later. Tests should cover three things. Adding an existing name is refused. Renaming onto another column's name is refused. Saving an edit with the name unchanged still succeeds.